When ControlCenter runs in web mode and no web root is configured, web pages it receives do not end up inside the default twincat\plc\Web folder under the application path. They should land there, subfolders included, so the PLC web server can serve them.

When GetWWWRoot returns null, ControlCenter falls back to a DirectoryInfo built from App.Path plus \twincat\plc\Web, with no trailing separator, and creates the folder if it does not exist. The received file names are probably appended to the directory path by plain string joining rather than Path.Combine. Without a trailing backslash that would give names like "Webindex.html" one level up instead of files inside Web. The smallest fix is to add the trailing backslash to the fallback path, which keeps the joining code as it is. The path from GetWWWRoot does not change, so I still need to check whether it can also come back without a separator.

The test should start ControlCenter with the "web" argument and send a root file and a nested one, index.html and img\logo.png. It then checks that both land under twincat\plc\Web in the bin folder with the exact bytes sent. The nested case also confirms that subfolders get created, which I still need to verify in the receiving code. Cleanup stops the program and deletes the whole twincat folder.